Two problems show up in the quantization view model's setup and cookie handling. If the back-testing control is missing when the view model initialises, subscribing to its strategy-download event throws, and initialisation fails. Separately, when pushing cookies to the engine fails after a back-test login, a back-test relogin or a real-time relogin, the exception is silently discarded. I want initialisation to survive a missing back-testing control, and I want every failed engine cookie update recorded, so that a failure can be diagnosed.

Today the initialisation path calls UpdateCookie a second time and then attaches OnStrategyDownloaded to backtestingControl.StrategyDownloadEvent without checking for null. If the control is absent, that throws before the login and relogin subscriptions further down are made. I'm guarding only that one subscription with a null check, so the later subscriptions still happen. I'm not making the download handler work without the control. If the control is null there is simply no download event, and the code after it carries on as it does now. Where the control gets set, and whether it can be set later and so miss the subscription, is probably worth a look.

In OnLoginMessage and in both relogin handlers, engine.UpdateCookie(cookections) sits inside a bare catch (Exception) with an empty body. I'm keeping the catches so that a bad engine still can't break login handling. I'm only capturing the exception and passing it to LogHelper.LogException with a message naming the path, either back-test login, back-test relogin or real-time relogin, so the log shows which one failed. I'm not rethrowing, and I'm not changing isCookieUpdated, and I'm updating the comment that says errors are swallowed. A test should check that initialising with a null backtestingControl doesn't throw and still subscribes to login messages, and that an engine throwing from UpdateCookie leads to one logged exception per path and no exception escaping.